The cache settings test only sets the maximum size to 0 and the expiration to one second, saves and loads a record, and reads the two properties back. It would still pass if the cache ignored its limits. I want a test that proves the record cache actually holds recent entries within its size and time limits. Regressions in eviction or expiry should then fail the suite, not go unnoticed.

Today `CacheSettings` opens a "File" database, sets `MaxCacheSize` to 0 and `CacheExpirationTime` to one second, and round-trips a `Person`. It then asserts the properties hold the values just assigned. That shows the setters store values and that a load works with a zero-size cache. It says nothing about whether an entry is kept, evicted when space runs out, or dropped once it is stale. Going through the database is a poor way to observe this, because a load succeeds whether or not the record came from the cache. So I'll keep only the `CacheExpirationTime` round-trip on `db`, using five minutes, and drive the cache object in the `Indexing` namespace directly through `Set`, `Get`, `SetMaxCacheSize` and `SetExpirationTime`. Its type name, `FreeSpaceManager`, and the payload type `ColumnMetadata` are unclear names for a cache, but that is the API the test has to use.

The test should pin down several things. With a limit of 10, a 6-byte entry is retrievable at full length. A second 6-byte entry pushes the total over 10, so the first one is evicted. With zero expiration, an entry is gone after a short sleep. With a size limit of 0, nothing is kept at all. The 20 ms sleep is a small timing dependency. Since the expiry is zero, any elapsed time should be enough. I'll rename the test to describe this behaviour and still close the database at the end.